Each time the installer's folder page is shown, including every time the user steps back to it, it re-runs the Nuke, GPU and Python checks to build its warning text. Those checks probably look at the machine and may be slow, so going back and forth between pages lags. The checks should run only once, the first time the page appears, and the same warnings should show afterwards.

The page builder for page 1 adds the Nuke tick, the models-folder text and box, then builds a local warnings string by joining Installer.NukeWarning(), GpuWarning() and PythonWarning(), dropping nulls, and adds it as body text if it is not empty. Because it is a local inside the page-building branch, all three checks run every time the page is rebuilt. They probably probe the system (Nuke installs, GPU, Python), so repeating them is wasted work and may cause a visible pause on navigation.

I'll keep the result in a field next to picked, with null meaning "not computed yet". On the first visit I compute the joined string. On later visits I reuse it. An empty string is a valid cached result that shows nothing, so I test for null, not emptiness. The rest of the display logic is unchanged. The catch is that if the user fixes something, say installs Python, while the installer is open, the stale warning stays until restart. That seems acceptable. A test should check that each warning method is called once across repeated visits to page 1, and that the same text appears each time.